When the promo server answers with a descriptor that lists no games, the cross-promo code still writes it to the local config cache. The window won't show without an app, so that empty cache is useless and may replace a good one. Empty descriptors should never be cached, on a first fetch or an update.

In HandleResponse, once the response is parsed, the descriptor is cached in two cases. If no config file exists yet, the else branch writes it unconditionally. If one exists, it is replaced whenever descriptor.Version is strictly greater than _currentDesc.Version. Neither path checks whether any apps are listed. updateUI needs an app to show, so an empty descriptor ends up on disk, and a higher-versioned empty one probably also deletes the old icons along with the usable cache. I could reject empty descriptors later, at display time. Gating both caching paths on descriptor.AppsCount > 0 is simpler, because the existing file and icons then stay untouched.

The test should cover a server that lists no games. In FailedOrUnsafeDownloadsShowNoPromo I add a "no-games" case that builds the server with Server(1) and no game. It should assert that the window stays hidden, that AdLoaded is false, and that Utils.ConfigFileExists() is false, the same as in the no-descriptor case.